Resurrection can still be bought after the level clock has run out, which charges the player's diamonds with nothing gained. Attacking also seems to disturb the player's other timed behaviour. Both should be fixed, and the level tests should cover them so they stay fixed.

The first scenario drives a level to Game.Fail and checks the end panel and the Death animation, then stops. It never checks what happens if the player clicks resurrect from that screen. In this scenario the overall timer has probably run out. OnResurrectionClick only checks recTimer and the diamond count, so it would still call R_UpdateRole and charge diamonds. Once the handler also requires timer > 0, I give the role 15 diamonds, send OnResurrectionClick and wait briefly. The test then asserts that the stored Diamond value for "ann" is still 0, which shows no role update happened.

In PlayerControl_P, the attack cooldown reuses the same timer field as other logic, so an attack can shift when something else fires. I am giving the cooldown its own attackTimer. The Stab scenario currently waits two seconds and is then hit. To cover the attack case I split that into a 1.5 second wait, an OnAttack, and a 0.5 second wait before the hit. The life drop to 1 and the life1 sprite should stay unchanged.